The project does not build. The reporting page (HalamanPelaporanPage) has conflicting constructors across its partial files and sets its message carousel template through the wrong reference. Several files also import namespaces that do not exist. The app should compile again, and the reporting page should show each message's text in its carousel.

This partial of HalamanPelaporanPage declares its own parameterless constructor, and the other partial declares one as well, so the class has a duplicate member. The constructor here also assigns CarouselView.ItemTemplate. That goes through the CarouselView type, not the named element from XAML, which I expect is daftarinformasi. The using for QuaneTor.HalamanPelaporan probably points at a namespace that does not exist. I will drop it, along with the other stale usings across the project.

I keep the other constructor, since it already wires up Appearing. I turn this one into a private setup method that it calls. The call has to come after InitializeComponent, because the named field is null before that. In the template, the isipesan binding resolves against each item, so I will correct the comment to name the model the items actually are. A test should construct the page and check that each carousel item shows its own isipesan text.